When the Libra is unplugged while a TEOAE test is active, deactivating the test does not really stop it. After the device is plugged back in, the test cannot be activated again. A test should be able to come back cleanly after a reconnect.

Today `DeActivate` returns at once when the communication is not `Connected`. After an unplug, `eventThreadRunning` therefore stays true and the event worker never leaves its loop. The `BackgroundWorker` stays busy, so the next `Activate` probably fails with `InvalidOperationException` from `RunWorkerAsync`. There is a second problem: `eventBackgroundWorker_DoWork` sets the flag itself. A `DeActivate` that arrives before the worker has started can be overwritten. My plan is to drop the `Connected` guard and keep only the null check. I still need to confirm that `SendSetProbeCheck` tolerates a disconnected link. I will also set the flag in `Activate` before `RunWorkerAsync`.

The worker reports its end on another thread, so a reactivation right after `DeActivate` can still briefly hit a busy worker. I would rather not make `DeActivate` block on the worker. Instead, the test unplugs the device, deactivates, reconnects, and then spins `Activate` for up to 5000 ms, treating `InvalidOperationException` as "not yet". It ends with a final `DeActivate` and checks that `ProbeTone` is off.